In this dialog, if a test fails with an exception, the Test toolbar button and the Close button stay disabled and the "testing" label stays on screen. Only the cursor comes back. The dialog is then stuck and cannot be retested or closed. After a failure, the dialog should return to its normal idle state.

In two places the dialog runs a test inside a try block. The catch handler logs the exception with MireTo.DebugError and resets this.Cursor to Cursors.Default, and it does nothing else. The first handler even carries a comment saying the buttons and label are left as they were. Probably the code before the exception disables Test_ToolStripButton and Close_Button and shows Testing_Label, and it undoes this only on success. So a failure leaves the dialog unusable. The user can neither retry nor close it normally.

I will restore the UI explicitly in both catch blocks. Each one re-enables Test_ToolStripButton and Close_Button, clears Testing_Label.Text and hides the label, then resets the cursor. The stale comment gets updated to match. A finally block would be tidier. I'm not sure the success path ends in the same state, though, since it may keep the label text or leave buttons set differently. So I'll keep the fix limited to the failure path. A test should force an exception in each path. It should then check that both buttons are enabled, the label is empty and hidden, and the cursor is the default.